The Access import on the Collector form is broken. Its handler still refers to controls, fields and routines by names the form no longer uses, and it is not wired to the import button, so clicking the button does nothing. Once an import finishes, the database import button stays greyed out, and the catalogue does not move to what was just imported. The import should work from its button again and hand back a usable form: all buttons re-enabled, and the catalogue showing the imported country, or its lot when that country is not listed.

Today the import routine is a bare `BError_Click` with no `Handles` clause, so nothing on the form calls it. Its body uses `BExcel`, `BError`, `BCerner`, `PBar`, `Dialog_File_Open`, `Country`, `ListCountry` and `Temps60`. The form's controls now go by other names: `Bouton_Exportmdb`, `Bouton_ImportAccess`, `Bouton_ImportBdd`, `ProgressBar_Import`, `OpenFileDialog1`, `Onglets`, `Liste_Pays` and `Timer_025`. The routine also writes `CopyFichier`, `Publicite`, `Lot` and `ReqSQL`, and it calls `Label_Recap` and `Tri`. As far as I can tell, those fields and `Tri` have no declaration the form can see, so this part of the class probably doesn't compile as it stands.

The other partial files of `Collector` are being brought onto the same control names, with `Handles` added to their handlers, so I want the same treatment here. I'll rename the handler to `Bouton_ImportAccess_Click` and give it `Handles Bouton_ImportAccess.Click`. Every control reference moves to its current name. I'll declare `CopyFichier`, `CheminImport`, `Publicite`, `Lot_Import` and `ReqSQL` at the top of this file, with a short comment on what each one holds.

I'm renaming `Lot` to `Lot_Import` rather than keeping it. A bare `Lot` is easy to confuse with the `Lot` column the query code elsewhere filters on. `Label_Recap` becomes `Chargement_Choix`, which is the routine that loads the current choice. The three flags set at the end become `꿍뀕`, `꿍뀷` and `꿍꿋`. Those names are unclear to me, and I still need to check that each one maps to the same meaning as `RazMaj`, `Start` and `Premier_Passage`. That check has to happen before I trust the startup behaviour the timer drives. I keep the routine's control flow (the `GoTo`s, the loop and the SQL building) as it is. A restructure would hide the renames inside a much larger change.

One real behaviour fix belongs here. At `Fin_Import` the old code re-enabled the Excel export button but set the database import button to `False`. That left the user unable to start a database import without reopening the form, so I set it to `True` instead. All three buttons are disabled at the start, and at the end all three come back on, with the Access import button getting focus.

For `Tri`, I want a small routine, not a re-sort of the lists. If `Liste_Pays` contains `Choix_Pays`, it selects that country. Otherwise, if `Liste_Lots_Thèmes` contains `Choix_Lot`, it selects that lot. If neither list contains the value, it does nothing. There are edge cases. When the count query returns zero, the code jumps to `Fin_Import` before `Choix_Pays` and `Choix_Lot` are assigned, so `Tri` acts on whatever they held before. When no row sets the country, `Publicite` stays at its reset value and probably matches nothing. The final tab switch still depends on `sUserClick` matching the string constant it is compared with, and I don't touch that.

A test should check three things. Clicking `Bouton_ImportAccess` actually runs the import. After a run, or after an empty file, `Bouton_Exportmdb`, `Bouton_ImportBdd` and `Bouton_ImportAccess` are all enabled, `Onglets` is enabled again and both progress bars are back at zero. After importing a file whose first row's country is in `Liste_Pays`, that country is selected. With a country that is not listed but a lot that is in `Liste_Lots_Thèmes`, the lot is selected instead.